The local variable in ClientTypeMetadataBase that holds the metadata root for AttachedProperty is named as though it were about attached expressions. The name should match what it holds, so readers are not misled about which types feed AttachedProperties. Behaviour should stay the same.

ClientTypeMetadataBase fetches the metadata for typeof(AttachedProperty) into a variable called attachedExpressionMetadataRoot. It then walks all derived types, keeps only the leaves, and keeps those whose base type has exactly one generic argument that accepts typeMetadata.ClrType. That filtered set becomes this.AttachedProperties. The word "Expression" in the name is probably left over from copying or from an earlier idea. It suggests a different type hierarchy from the one actually queried, which is confusing next to the comment about leaf AttachedProperty types.

I will rename it to attachedPropertyMetadataRoot in both the declaration and its single use, and leave the query untouched. The logic stays the same: the leaf filter, the check for exactly one generic argument, and IsAssignableFrom. So no new tests are needed. If a test exists for which attached properties get listed, it should still pass as a check that nothing changed. Other misnamed locals are being renamed in the same spirit, for example hierachyMetadata and the serializer called converter.